The code that spawns particle effects and structure plot objects has leftover clutter. It casts the result of Instantiate to ParticleSystem even though the generic overload already returns the right type, and it copies the id into a local before passing it along. The wanted outcome is the same behaviour with simpler, warning-free code that is easier to read.

In StructurePlotObject, the construction box particle is loaded with Resources.Load<ParticleSystem> and then passed to Instantiate, and the result is cast to ParticleSystem. Because the argument is typed as ParticleSystem, the generic Instantiate overload already returns a ParticleSystem, so the cast does nothing and IDEs flag it as redundant. The same pattern shows up in WorldMapStructurePlot, where the unlock house effect is cast after GameObject.Instantiate. I'll drop the casts in both places rather than switch to the non-generic Object overload, since that would make the cast necessary again. Other files probably contain the same pattern, so it is worth checking them in the same sweep.

CreateObject copies id into a local called name only to pass it as the name: argument of InstantiateGameObject. I'll pass id directly. Nothing else in the shown method reads the local. None of this should change runtime behaviour: the same prefab is cloned, parented and reset the same way, and the object still gets the id as its name. A test, or a quick play-mode check, should confirm that the particles still appear under the right parent and that the spawned plot object's name equals the id.